Fix two problems in the payroll workspace.

First, when an employee is open in the payroll window, some actions lose that employee. Discarding an edit, saving an edit, and revealing a masked field can each close the employee or let go of it, so the next step (adding a note, or reading the revealed value and its audit entry) acts on nothing.

Second, payslip and pay-run details put values under the wrong names. Super and tax appear as "Local review/overlay", a payment date appears as "Employees", and a payslip's pay run shows the wrong field.

Reviewers need to stay on the record and trust the labels.

Today, choosing a work item on the main window view model always closes the reference-detail modal and clears the selected reference row. It does this for any non-null value, inside OnSelectedWorkItemRowChanged. The payroll workspace gets a callback for selecting a work item. When a payroll action replaces the current row, as saving or discarding an employee edit does and probably recording a sensitive-field reveal does too, that callback goes through SelectPayrollWorkItemRow. That method remembers the detail row, assigns SelectedWorkItemRow, and then puts the detail row back.

That restore is the cause. Putting the row back does not undo the clearing in between. OnSelectedReferenceDetailRowChanged has already run with null, and IsReferenceDetailModalOpen has already been set to false. With the real PayrollWorkspaceView on screen and the register list holding a selection, that null pass is probably enough to drop the employee state the next action depends on. So a discard may not leave the employee open, a note added after a save may have no employee to attach to, and a revealed account number and its audit line may not render. View-model-only tests would not notice this, because they never create the view.

I'd rather not patch the restore any further. The better fix is to stop the clearing at its source. In OnSelectedWorkItemRowChanged I'll close and clear only when the incoming row's Reference differs from the current SelectedReferenceDetailRow's Reference. A row that is the detail's own row being replaced by its update then leaves the modal alone, and SelectPayrollWorkItemRow is no longer needed. The payroll callback can assign SelectedWorkItemRow directly. A null selection still leaves the modal as it is, and picking a genuinely different item still closes it. I'll update the doc comment to say this. One edge case needs care: when no detail row is open, the reference comparison is against null, so any real row still counts as a different item. That is correct.

The label problem is separate and lives in PayrollReferenceDetailMetricFactory. The pay-run and payslip row builders keep tax and super in the LocalOperationalStatus slot. The shared metric still labels that slot "Local review/overlay", so its label should depend on the current section's WorkspaceKey: "Tax" for pay runs, "Super" for payslips, and the old label everywhere else. For pay runs, PaymentState holds the payment date, not an employee count, so I'll rename that metric. For payslips, the pay run belongs in row.Name rather than PaymentState.

For tests, I'll add a helper that hosts PayrollWorkspaceView in a shown Window. It will select the first register row the way the list does and then open it, so the failures show up the way they do in the running app. I'll also move the snapshot-company setup out of the existing J17 test into a helper that takes several (type, id, XML) snapshots, because the reveal test needs both an employee and a bank account snapshot.

The tests should pin down four things. After a discard, the detail row is still the same reference and the role is back to empty. After a save, adding a note still saves a "note" overlay. After revealing "Account number", the view shows the plain number and a "PayrollSensitiveFieldReveal: Account number for" line. Demo payslip and pay-run details expose the expected Pay run, Super, Tax and Payment date values under those labels.